The licence test fakes a browser inline by writing a shell script and setting BROWSER before clicking Buy. Other UI tests probably need the same fake, so this should move into the shared UI test helpers. That keeps the test short and avoids copying it around.

Right now the test makes a temp file with Path.GetTempFileName(). It writes a sh script to that path plus ".sh", which echoes its first argument into the temp file. It runs chmod +x on the script and points the BROWSER environment variable at it. After clicking main.Button1, it waits with Ui.Until until the temp file's contents contain the e-junkie purchase URL. None of this setup is specific to the licence check. Any test that checks a link opening in a browser would need the same script, and inlining it invites slightly different copies.

I'll move the setup into a helper on Ui that returns the path of the capture file, so the test reads it exactly as before. The helper has to keep the same behaviour. It writes the script to the ".sh" path and not the plain temp path, sets the executable bit, and sets BROWSER before any click. Other tests that launch URLs can probably use it too, which still needs a look. The assertion should stay as it is: the file gains the purchase URL within 5000 ms.